On the Facebook leaderboard, when the player answers "No" to the friends permission request, the board stays empty as expected, but the back button stops working and the player cannot leave the screen. Declining should end the loading flow cleanly so that back navigation works again. The leaderboard test should also cover this, since today it only checks that no rows appear.

The leaderboard's friend loading probably marks the navigator busy while it waits, because the navigator ignores back presses while busy. The accepted path presumably clears that flag once the rows are filled, though I still need to check this. The decline path ends in NotAvailableLoadFriend, which only sets is_request_permission to true and never releases the navigator. So after "No" the navigator stays busy, and every back press is dropped. I'll clear the flag there with ELVOVEXGameSystem.Instance._navigator.SetBusy(false), at the point where the declined flow finishes. I could reset busy in the back handler or when the leaderboard is disabled, but that would hide the real cause and could release the navigator while a request is still pending.

In the leaderboard test, before building the board, I'll register a back callback with SetGameStateWithCallBack(GameState.MAP, ...) that counts its calls. In the "No" branch, after asserting that no rows exist, the test presses back once and asserts that the callback ran exactly once. That confirms the navigator is no longer busy and that back works a single time. The "yes" branch keeps its existing row and crown checks.